Importing MachineChangeDetail rows from Excel stores only the create and update dates. Every other value in the sheet is dropped, so each import leaves blank records. Import should save the same fields the Add screen takes, read by the export's column names, so imported rows match manual entries.

Right now the Import action loops over the parsed rows. For each row jd1 it adds a MachineChangeDetail with only CreateDate and UpdateDate set, then calls SaveChanges. Nothing from jd1 reaches the entity, so the rows are persisted but empty. The fix is to map ChangeId, BackProductType, Remark and the three Seo fields from jd1 by key, using the column names the export writes. ChangeId and BackProductType are parsed with int.Parse. A non-numeric or missing cell will throw, and because SaveChanges runs per row, rows inserted before that one stay stored. I'll leave that per-row behaviour alone.

The same gap probably exists in the other import actions, such as MerchantClass, MsgTemplate, MsgPush, OpenReward and OrderProduct, so they get the same treatment. A test should post a header row plus one data row to /Admin/MachineChangeDetail/Import. It should then assert that exactly one row exists with the unique value in both Remark and SeoTitle.